When the device refuses the unfreeze-curves write, for example because it lacks the curve parameters, the job still finishes reporting success. A refused write should end the job as done with Success false, so callers are not told that curves were unfrozen when they were not.

In this polling state the job refreshes progress from comm.GetProgress() every pass. Once comm.PollAsync() returns true, it moves straight to States.done and sets success to true. Nothing looks at the outcome of the transfer, so completion is treated as success. The existing comment says outright that the state has no failure branch. A device that refuses the writes still finishes the exchange, and PollAsync reports completion, so the refusal is lost.

The fix is to read comm.GetCommStatus() into commStatus once polling completes. A status of 0 goes to done with success. Any other status calls setError(). I want to reuse setError() rather than set state and success by hand, so this state handles errors the same way the rest of the job does. I still need to check that setError() leaves the job in done with Success false, because the new test relies on that. Timeout stays out of scope. I also need to update the comment so it matches the new behaviour.

For the test, I connect to a server that lacks parameters 0x33-0x35 and run a download with the echo-curve range limits set. DoJob() runs in a bounded loop. The test should assert that CommFunctionState reaches done and that Success is false.